When an entity has an empty or invalid DateTime field, the SqlParameter built for it ends up with no value. The command then breaks or behaves inconsistently instead of storing NULL. Empty or invalid dates should reach the database as an explicit NULL.

Right now the parameter builder creates a SqlParameter for each field. For AttributeTypes.DateTime it sets isValid from JudgeDateValidate(myValue), and it assigns sqlParam.Value only when isValid is true. For a blank or malformed date, Value is left unassigned. A SqlParameter with no value is not the same as one holding DBNull. ADO.NET probably treats it as a missing parameter, so the statement fails or falls back to a column default rather than writing NULL.

The narrowest fix is an else branch after the existing if (isValid) check that sets sqlParam.Value to DBNull.Value. I'd rather not pass a placeholder date, which the comment already rules out. isValid probably defaults to true for the other types, so they should be unaffected, but I should confirm that. The two comments describing the old behaviour need updating. A test should build a parameter from an empty date string and assert its Value is DBNull.Value, and check that a valid date still passes through unchanged.